In the data-access code of the GW_Model namespace, BLOB-reading loops assign the OracleLob from GetOracleLob to a local only to call Read on it once. Remove these throwaway temporaries so the read paths are shorter and consistent with the rest of the namespace. Behaviour must stay identical.

In this file, two reader loops do the same thing. The one filling tdInfo allocates a byte array of DataNum bytes, fetches column 3 with dr.GetOracleLob into a local named lob, and calls lob.Read(b, 0, DataNum). The one filling wplit does the same with Point_Num. The local is never used again, so it only adds a name. I will chain the Read call directly onto GetOracleLob(3). This is the same cleanup I am making across the other GW_Model files: scalar results, BitConverter floats, and the blob parameter.

Chaining keeps the order of evaluation and the arguments the same. Read still fills b, and b is still assigned to Data or Data_Blob afterwards. The lob was never disposed or closed explicitly before, and it still is not, so that lifetime does not change. A short read also behaves as before, because the return value of Read was ignored and still is. I am deliberately not taking on disposal or length checks in this cleanup. A regression test should read a known blob row and check that the byte arrays and counts match the earlier output.